The Account partial-class files pull in many namespaces they no longer use, such as the Network API, Directory, the game logging namespace and the serializer. This clutters the files and ties them to assemblies they don't need. Only the imports that are actually referenced should stay.

This part of Account imports TorlaNex.Authentication.API, several MightAndMayhem namespaces (API, BestiaryItems, Game, Logging, MonoScripts), three Network namespaces, TorlaNex.Directory and MnMSerializer. As far as I can tell, nothing in the file still needs them. Auth state is now being kept in a static AuthManager, serialization goes through OpSerializer inside GameOperations, and the other Account partial files are dropping their own stale imports. So I'm trimming this file down to the namespaces it really uses: UnityEngine, AppUtilities, the Authentication namespaces, TorlaNex.MightAndMayhem and MightAndMayhem.Client, Social and Social.Models, and Facebook.Unity.

Deleting a using is only safe if no type in this file resolves through it. The risky cases are extension methods and types that share a name across namespaces, because either could quietly bind somewhere else or stop compiling. The test is a clean compile of this Account file with no new warnings. Login and account loading should then be smoke-tested to confirm nothing now binds to a different type.